When a global hotkey is set up with more than one modifier, such as Control+Shift+D, it gets registered with no modifiers at all. It then fires on the bare key or clashes with ordinary typing. Hotkeys with any mix of Shift, Control and Alt should register with every modifier held. Separately, the clipboard should be emptied properly after an automatic dial, not overwritten with an empty string.

Right now the modifier bits of the Keys value (shifted right by 16) go through a switch that only matches 1, 2 or 4. Those map to the RegisterHotKey flags 0x0004, 0x0002 and 0x0001. Any combined value, like 3 for Control+Shift, falls through, and fsModifiers stays 0, so the hotkey is registered on the plain virtual key. That is the cause. A lookup with more cases could list every combination, but the bits map one to one onto flags. So I'll test each bit separately and OR in its flag. All seven combinations then work, including Control+Shift+Alt giving 0x0007, and single modifiers come out just as they did before. A value with no modifier bits still gives 0. Bits above 4, if any, are ignored, whereas before any such bit made the switch match no case and left fsModifiers at 0. The vk masking with 0xFFFF stays as it is. I'll update the comment so it describes accumulating flags, and fix the Control+D example to name the Control flag 0x0002 rather than "case 2".

In the automatic-dial branch, I'm replacing Clipboard.SetText(String.Empty) with Clipboard.Clear(). SetText with an empty string probably throws an argument exception, so Clear is the right way to empty the clipboard there. A test should check that fsModifiers is 0x0006 for Control+Shift and 0x0007 for all three modifiers, that single modifiers are unchanged, and that vk stays the low 16 bits.